The iParcel account setup wizard no longer compiles against the current shared shipping and wizard code. The shipment type lookup, the "already configured" check, the step that readies the carrier after setup, the page event hookups, and the inherited header image and bottom line controls all changed underneath it. The wizard should build again and work as it did before. Welcome, credentials and contact pages should still work, and the settings page should still be skipped once iParcel is configured. Finishing should still save the account, mark iParcel configured and leave it ready for use.

Today OnLoadWizard resolves the iParcel shipment type into a CarrierBase, loads the ZPL settings control and adds a ConfirmationPage built from that type. It drops the settings page when ShipmentTypeManager2.IsShipmentTypeConfigured says iParcel is already set up. It then hooks OnStepNextTransfer onto the last page's PageChanging event with +=. The designer code hooks the credentials and contact pages onto NextPageCommitted the same way. It sizes inherited controls named headerPicture and bottomLine. After a successful save, the code calls MarkAsConfigured and then ShippingSettingsManager.InitializeShipmentType.

All of these point at members that have changed elsewhere. ShipmentTypeManager.ResolveShipmentType now hands back a ShipmentType2. The configured check is now IsConfigured. The post-setup step on ShippingSettingsManager is now MarkAsActivated. The wizard pages now take handlers through AddPageChanging and AddNextPageCommitted instead of exposing bare events. The base form's header image and separator are now topPanelImage and etchedLine. The iParcel processor class has also become a partial class. Its credential check is now an override named CanConnectToCarrierData, and its ship, rate and track methods have left that file. The verify-account step probably calls the old credential check, so I still need to look at that call site, since the old name is gone.

I am following the new names rather than adding shims. A local alias, or keeping a CarrierBase variable and casting, would hide the fact that ConfirmationPage and the other pages now expect the new type. Adding old-named wrappers on the shared managers would leave two ways to do the same thing. The accessor methods on the pages suggest the page class now wants to control how handlers attach. So I pass in the same EventHandler<WizardCommitEventArgs> and EventHandler<WizardMovingEventArgs> delegates I use today, without any extra wrapping.

Order inside OnLoadWizard matters and stays the same. The settings page is removed first, and only then is OnStepNextTransfer attached to whatever is at Pages[Pages.Count - 1]. That is the ConfirmationPage in both the configured and unconfigured paths, because it is appended last. In the save path, MarkAsConfigured still runs before the activation call, as it does now. The designer comments still read bottomLine and headerPicture. They are harmless, but I may tidy them so the names match. The BeginInit/EndInit pair must both move to topPanelImage, or the ISupportInitialize calls will be unbalanced.

Other places need a look as well. Any other iParcel code that calls the processor's old credential, ship, rate or track methods needs checking, because those now live in another part of the partial class or behind different names. Other carrier setup wizards probably hit the same breaks and need the same kind of update. I also need to confirm that ConfirmationPage has a constructor that takes the new shipment type.

A test should open the wizard with iParcel unconfigured and check that the settings page is present. With iParcel configured, the settings page should be gone and the last page should still be the confirmation page. Moving past the credentials and contact pages should fire the verify and new-account handlers. Finishing should save the account and leave iParcel both configured and activated. It would also help to check that the logo lands in the top panel image at location 503, 3 with size 84 by 50. The etched line should sit at 0, 486 with size 594 by 2.